The setter that assigns the item code in Record.PriceItems declares a local, si, that is never changed and is only used to reset the price to zero. It makes the reset hard to read. The error path should state plainly that the price becomes zero, with no change in behaviour.

In the setter, si is declared as 0 at the top and never reassigned. Its one use is on the error path: when err is set, the first VendorPriceItem gets an empty ItemCode and its Price is set to si before returning. A reader has to scan the whole setter to confirm that si really is still zero at that point. Writing the literal 0 there states the intent directly and lets me drop the declaration. This is the same kind of inline tidy-up I am doing elsewhere, such as returning the serialized string directly and passing the UTF-8 bytes straight to SaveFile.

Behaviour must stay the same. The price on the error path is still zero, and the setter still creates PriceItems when it is null. If the Price property is not an int, the conversion from the literal should match the old conversion from si, but the type is worth a glance. A test should pin down that an invalid value leaves ItemCode empty and Price zero, and that a valid value is still stored as ItemCode.